The V4_9 converter for the scan browser sequence still builds its outgoing requests (SetJobReceiptState, StartJob, StartStopPolling) from the 4.9 message library types. The sequence layers for other device versions, such as V3_7 and V4_0, are moving to the MessageScanBrowser3_6Library message library. V4_9 should build the same request classes from that library as well, so that every version speaks through one message library. Until it does, V4_9 hands the rest of the code message types that no longer match, and the layers disagree about which library they depend on.

Each ToReqMessage overload in this converter takes an SDK-side request from SequenceScanLibrary.IF. It builds a dictionary that maps member names on the message class to member names on the SDK class, such as "AppReqExtStartJob.BoxSetting" to "ReqStartJob.BoxSetting". It then creates a new message object and calls new CopyValue().CopyTo(true, copyParameter, input, output). The true flag marks the SDK-to-device direction. Today all three return types and all three constructed objects come from MessageScanBrowser4_9Library.IF, in the AppReqExtSetJobReceiptStateNS, AppReqExtStartJobNS and AppReqExtStartStopPollingNS namespaces.

The need comes from the surrounding sequence code. The V3_7 Sequence now holds a MessageScanBrowser3_6Library.MainControlManager and takes 3_6 StatusInfo in AddErrorInfo. The V4_0 Sequence swaps all of its 4_0 using directives for the 3_6 ones. The V4_9 sequence file swaps its 4_9 request and response namespaces for 3_6 too. Once that sequence code assigns the result of Convert.*.ToReqMessage to a 3_6 AppReqExt* variable, this converter has to return the 3_6 types, or the assignments no longer type-check. The converter's own namespace stays V4_9, and so do the SDK-side input types.

I'm doing this by retargeting the fully qualified type names and the IF using directive to MessageScanBrowser3_6Library, not by adding a mapping step from 4_9 objects to 3_6 objects. The converter already copies by member name through CopyValue, and the class names AppReqExtSetJobReceiptState, AppReqExtStartJob and AppReqExtStartStopPolling are the same in both libraries. So pointing the constructors at the other library is enough. A second translation layer would only duplicate the name-based copy. Keeping the fully qualified form, rather than leaning on the using directive, also keeps these three overloads unambiguous against the SDK-side classes of the same shape.

The two aliases for CopyValue and EnvironmentSetting from DRADEVIO.OpenAPISDK.Ducument go away. CopyValue is still used in every overload, so it has to resolve some other way. Probably the 3_6 IF namespace or an enclosing namespace supplies it, but I need to confirm that it resolves to the same Ducument.CopyValue and not to a different type with the same name. EnvironmentSetting doesn't appear in these overloads. I still need to look through the rest of the file before I can drop that alias without breaking something.

The real edge case is member parity. CopyTo matches rows by name, and the comment on StartJob notes what happens to a ReqStartJob member that is absent from the list. What I don't know yet is whether every target name in the tables, such as StartJob.BoxSetting, the nine StartJob rows, and StartStopPolling.UserDataScanInfo and Session, exists on the 3_6 classes with compatible types. If the 3_6 class lacks one, the copy could silently drop that value or fail at runtime, depending on how CopyValue treats a missing target. I need to check each table against the 3_6 definitions. The remaining converters in this V4_9 folder, including Confirm, GetDeviceInfo, ChangeScreen and CloseApplication, also need the same retargeting so the V4_9 sequence compiles as a whole.

A test should call each of the three ToReqMessage overloads with every mapped field populated. It should assert that the result is the MessageScanBrowser3_6Library type and that each mapped member carries the input value, with StartKeyState, BoxSetting and UserDataScanInfo especially worth pinning down. A second check should run the V4_9 sequence path through these converters against a 3_6 MainControlManager, so that any member the old library had and the new one lacks shows up as a test failure and not as a silently missing field at the device.